The practice result screen scores on inconsistent scales. The combined note score is inflated by a factor of 100, and the "good vs. bad" checks for the star icons and the displayed score digits compare against the bad-score threshold on the wrong scale. Results should show correct numbers and correct good/bad styling.

Right now combinenote is computed as (result[2] * prefect + result[1] * great) * 100 / (noteNum * 5f), and the whole thing is then multiplied by another 100 before the int cast. That gives a value a hundred times larger than the percentage the formula already produces. I'll drop the outer factor so combinenote is a plain percentage. I'm not adding rounding, so the cast still truncates as it does today.

Both AddStar(sc > badScore) and tempNumber = num > badScore compare a percentage-style number against badScore. The threshold is probably meant as a fraction, so I'll compare against badScore * 100 in both places. That keeps star colouring and digit colouring on the same rule. I still need to check where badScore is defined and what sc and num hold, to confirm both are on the 0–100 scale. The comparison stays strictly greater, so a score exactly at the threshold still counts as bad. A test should pin a known result array and noteNum to the expected combinenote value, and check scores just above and exactly at the threshold.